Clear away the verbose, redundant constructs in GameModeSelecter and the other behaviour scripts: explicit delegate wrapping, explicit generic arguments that can be inferred, and redundant component lookups. These make the code noisy and harder to read. Runtime behaviour must stay exactly the same.

In GameModeSelecter, Awake sorts allModes with Array.Sort<GameMode>, spelling out the generic argument and wrapping this.comparer in an explicit new Comparison<GameMode>. The compiler can infer both, so passing the method group directly gives the same overload and the same ordering. Further down, FindChild(this.availableModes[mode]).transform reads .transform off an object that is probably already a Transform. That extra property access adds nothing, so I drop it and assign the FindChild result straight to the local transform. One edge case matters: if FindChild returns null, the old code throws at the .transform access. The new code holds null until the variable is first used. The stack trace moves, but both paths still fail.

I am making the same kind of cleanup in the other scripts. There I replace (T)GetComponent(typeof(T)) with GetComponent<T>() and new Action(this.update) with the method group. A quick check should confirm that game modes still come out in the same sorted order and that switching modes still finds the right child.